The ladder join payment page still carries an empty placeholder base page and a long comment about an old XAML build-tool error (XamlGTask not found). That workaround is stale clutter. The page's base type should come from one proper definition, and the page should keep building and behaving the same.

Right now this file declares `LadderJoinPaymentPageXaml` as an empty `ContentPage` subclass. It sits above a comment saying it exists only to dodge the XamlGTask error, plus advice to remove and re-add the code generator. `LadderJoinPaymentPage` is a partial class that derives from that stub, so the stub is what makes the inheritance compile. I want the stub and its comment gone along with the wider cleanup of these views. An empty type kept as a tool workaround misleads readers and can clash with a real definition of the same name.

The partial class keeps `LadderJoinPaymentPageXaml` as its base. The simpler option would be to rebase the page straight onto `ContentPage`, but that name is probably tied to the page's XAML or its generated partial. So I keep the name, and I still need to check that exactly one definition of it remains in the project. If none does, the build breaks. If two do, the type is declared twice. `OnAppearing` and the rest of the page stay as they are. The check is simple: the project builds cleanly, and the payment page still opens and runs its appearing logic.